Windows in the CFDI importer open at a fixed 1180×860 size with 640×480 minimums. On small or scaled screens they can open larger than the visible work area and spill off-screen. Sizing should adapt to the available screen and behave the same across the app's windows.

Right now ImporterWindow sets Width, Height, MinWidth and MinHeight directly in its constructor. OpenCalculators builds its host Window with the same hard-coded 1180/860/640/480 values. Nothing checks these numbers against the display, so on a laptop with a short work area or high DPI scaling the window can be taller than the screen. ModuleHostWindow and PaymentReconciliationWindow have the same pattern, the latter with 900/720/520/360.

Rather than repeat clamping math in each constructor, I'll move the sizing into one shared AdaptiveWindowLayout.Configure(window, width, height, minWidth, minHeight) and call it for the importer, the calculators host, and the other windows. Each call keeps its current preferred and minimum values, and the helper decides how to fit them to the screen. In OpenCalculators the call goes after the object initializer, since the host must exist first. Edge cases worth a look are a work area smaller than the minimums and owner windows on other monitors. A test should check that the resulting size never exceeds the work area and that the preferred sizes still apply on a large screen.